In the RPM needle script, the local variable that holds the needle's rotation offset is called `percent`, but it is actually an angle in degrees (rpm scaled against 8000 and multiplied by maxAngle). The misleading name makes the rotation code harder to read and maintain. Please give it a name that matches what it holds.

Right now the update logic computes (rpm / 8000) * maxAngle and stores it in `percent`. It then adds that value to the x, y or z component of `startRotation`, chosen by `rotationAxis`, and assigns the result to `transform.localEulerAngles`. The value is not a percentage. It is already scaled by maxAngle, so it is a number of degrees, and the comment above it describes it as degrees too (4000 rpm with maxAngle 180 adds 90 degrees). Whoever reads `percent` could easily assume it runs from 0 to 1 or 0 to 100 and scale it a second time.

The fix is a pure rename to `angle`, applied to the declaration and all three switch cases. I could restructure the computation into a true fraction times maxAngle, but that changes nothing in behaviour and adds noise. The formula, the 8000 reference and the overshoot past maxAngle stay exactly as they are. I'll leave the odd `+=angle` spacing in the Z case alone too. No test should see any difference in needle rotation.